Several local names in the pole command code say something other than what the value holds, which makes the code easy to misread. A flag called sameProfile is true when the saved options come from a different profile. A helper called Pole turns any hex handle into an object id, and it is used for route curves as well as the FDT. A variable called fdtId holds a handle, not an FDT ID, and depth holds an ID scheme. Each name should match what it actually holds, and the commands should behave exactly as they do now.

The pole commands are correct, but several local names point the wrong way. In the options loader, sameProfile is set to the negation of o.Profile.Equals(p.Name, OrdinalIgnoreCase), so it is true when the stored profile name differs. When it is true, the stored NewFormat and ExistingFormat are replaced by the profile defaults. The comment above it already says "true when the saved options were stamped with a different profile name", so the name contradicts both the comment and the expression. Anyone reading the `if (sameProfile || ...)` branches would expect formats to be reset for a matching profile, which is the opposite of what happens.

The handle-debugging command has the same kind of problem. The local function Pole(string h) parses a hex string with Convert.ToInt64(h, 16) and asks db.GetObjectId for it. It has nothing to do with poles. It resolves the FDT block and also every route curve handle looked up in data.Curves. The value passed to it first is stored in fdtId, but it is the typed FDT handle, while elsewhere fdtId means the FDT's ID attribute text. A related command in another file also has a local Pole that is a pole namer, so the same word means two different things close together. In the FAT numbering path, the ternary between IdScheme.Mti and IdScheme.Std is stored in depth, which suggests a number or a nesting level rather than a scheme.

I could invert the meaning of the profile flag so that "same" becomes accurate, but that would mean negating the expression and both conditions. That is three edits where one slip changes which formats get reset. Renaming it to say "other profile" keeps every expression exactly as it is and makes the name agree with the existing comment. For the others I am choosing names that describe the value: a handle resolver, an FDT handle, and a scheme, matching the `scheme` name that the renumber command already passes to RouteRenumber. None of the evaluation order changes. That includes the fdtId! that is only read while numbering is true, the hex parse that throws on bad text, and the dictionary lookup that throws for a handle that is not a stored curve.

The same cleanup is happening in the neighbouring files: a check-engine counter named for existing-layer poles that actually counts labels on the new-pole layer, a renumber variable named site that holds the FDT position, and annotate flags named master and any. A comment there refers to "the summary at 101" by line number, and I am rewording it to say "above" so it does not go stale. In this file, each use of a renamed local has to be updated together with its declaration, or the file will not compile.

Since the intent is no change in behaviour, the tests should pin down the current behaviour. Loading options stamped with a different profile name should replace both formats with that profile's defaults. Loading with the same name, ignoring case, should keep the stored formats unless they are blank. The NEW format should be upgraded on every load, while the EXISTING format is used as it was stored. A Mti-style FDT ID with numbering on should still give the Mti scheme, and anything else should give Std. The debug command should still resolve hex handles, drop empty entries, and throw on non-hex input.